Across the viewer code, loop and local variables holding Go diagram objects are all called the generic `obj`. This makes the code harder to read, because nothing says whether a variable holds a picked object, an item of the current selection, or an item of the whole document. The wanted outcome is descriptive names that show where each object comes from, with behaviour left exactly as it is. Clearer names make later maintenance and review of these handlers easier.

In the view class, the right-click path with a suspended tool calls PickObject and stores the result in `obj`. It climbs from a GoText to its parent, adds the object to the Selection, and shows the context menu of a DiagramLink, DiagramNode or DiagramEel. Further down, a method walks `this.Selection` with another `obj` and returns the Name of the first DiagramNode, or an empty string when there is none. The same `obj` name turns up in search helpers over a GoDocument, in dialog code that fills and syncs combo boxes, and in context-menu building over `Selection.Backwards`. The name hides which collection a variable came from.

I want a simple rule for naming. A variable from PickObject becomes `picked`. One that iterates a Selection becomes `selected`. One that iterates a whole document becomes `goObject`. A single catch-all name such as `item` would be shorter, but it would keep exactly the ambiguity I am trying to remove. I keep the existing `is`/`as` type checks as they are. Switching to pattern matching would change more text in the same pass and mix a style change into a plain rename.

This is a rename only. I need to replace every use inside each scope, including the reassignment to `picked.Parent`, so that nothing still refers to a removed name. The compiler will catch any use I miss. No new test is needed. The existing behaviour should stay the same: the menu still shows for a picked text label through its parent, and an empty selection still gives "".